The emulated drive tests cover scanning, partitions and RAID, but not the maintenance operations people actually run on a drive. Health scan, trim, secure erase and user over-provisioning all run against the fake NVMe drives without any check that they produce the right health and life figures, release unused blocks, refuse to wipe the OS drive, or resize partitions correctly. I want tests that pin down each operation's expected results on the existing drive fixture. That way a regression in these user-facing operations fails the build instead of reaching someone's drive.

The test class builds its world from a JSON fixture of drives. The first one, serial S1, is an NVMe OS drive with an EFI partition and a C: partition. The existing tests scan that world, look up drives by serial and drive RAID volume creation. Nothing exercises HealthScan, Optimizer, SecureErase or UserOverProvisioning against it. Those are the operations with real consequences for a user, so I am adding one test per operation.

For trim to have anything to do, S1 needs blocks that are written but not in use. The simulator probably already reads that from the fixture, so I am giving S1 an untrimmed amount of 100 GB, plus a flag saying it supports over-provisioning. Namespace utilization should then be what the partitions use plus the untrimmed amount. EFI uses 100 MB minus 50 MB free, and C: uses 900 GB minus 400 GB free. With the untrimmed 100 GB that totals 600,050,000,000 bytes, reported as 512-byte blocks. After Optimizer.execute it should drop to 500,050,000,000 bytes over 512. The trim test also checks that LastRun is null before the run and set after it, and that the run passes. I am reading utilization through an Identify on the NVMe namespace target, so the check goes through the same path a user sees, not through simulator internals.

For the health scan, S1's SMART log should produce a degraded reliability warning and a temperature warning. Those cost 40 and 10, so Health is 50 and Life is 97, and the scan still passes. I am also asserting that the drive's semaphore count is back to 1 afterwards. An operation that forgets to release it would deadlock the next one, and a health scan runs often.

Secure erase has two sides. On S1, the OS drive, it must fail and leave the partitions in place. On S3, a data drive, it must pass, report progress 100 and remove the partitions. I am re-fetching the drive with Drive(...) after the run, not reusing the instance I passed in, so the partition check reflects a fresh scan.

Over-provisioning is the subtle one. The capacity is 1 TB and the partitions take 900.1 GB, so 99.9 GB is unallocated. The estimate should give a 10 GB minimum, 99.9 GB as the size possible without shrinking, and 499.9 GB as the maximum, which is the unallocated space plus C:'s 400 GB free. Enabling 150 GB forces a shrink of C: by 50.1 GB to 849.9 GB. The new last partition should carry the GptLanberoUserOverprovisioning type, and the status should report enabled at 150 GB. Asking for one byte more than the maximum must be rejected. Disable(true) should then give everything back to C:, so it becomes 999.9 GB: all the unallocated space is returned to it, not just the 50.1 GB that was shrunk.

I expect no production changes to be needed; the simulator probably already reads the new fixture keys. Still, I need to check that adding untrimmed bytes to S1 doesn't shift any existing assertion that depends on S1's utilization or SMART data. The RAID and scan tests only look at partitions and flags, so they should be unaffected.